Tapping 易容 on the hero info panel for the hero the actor is disguised as does not show the hidden disguise again. The face-change request (6286) goes out with the wrong kind, because the request kinds do not match the numbers the server expects (change is 1, show is 3, hide is 2). The kinds should line up with what ChangeFace sends, and the handbook test should cover showing the disguise again.

Right now ChangeHeroFaceEnum has CHANGE = 0, SHOW_FACE = 1 and HIDE_FACE = 2. The server reads 6286 kinds as 1 for a change (with a card), 2 for hide and 3 for show. So any request built from SHOW_FACE goes out as kind 1, which the server takes as a change rather than a show. HIDE_FACE already matches. I am renumbering the enum to the server's values. The other choice would be to remap the kind wherever 6286 is written, but that would keep a second, wrong numbering alive. CHANGE also moves from 0 to 1, so anything that compares or stores the raw numbers probably needs a look.

The handbook test is the natural place to pin this down, because it already opens the hero list. I set Global.ActorInfo.HeroChangeFaceId to 3003 and IsShowFace to true, and make Global.ActorHeroInfo hero 2000's info. Then I open UI_HERO_INFO_PANEL for hero 3003 from the shown list and tap rightSprite/changeFaceBtn. The test expects a 6286 request carrying 3003 and then 3, which fixes both the hero id and the show kind. This state is shared across tests, so the finally block resets HeroChangeFaceId to 0, clears ActorHeroInfo and hides the info panel before the star and handbook panels are hidden. The summary comment above the test also gets one more clause for the new case.